The test game world can only stand up the normal levels and the shop. It cannot host the minigames, so bot behaviour there goes untested. In the lobby, bots should come and go. In the arena they should arm themselves, fight, and leave one winner with the crown. In an arena race they should wait at the start, drive the course and finish. I want the world to build each of these. The race should be reachable with the usual level command as "level arena race". The lobby should be reported the way the game names it, so bot logic that keys off the current level behaves as in a real lobby.

Right now GoTo unloads the scene and copies the requested kind straight into RunManager.instance.levelCurrent. It then builds a Level object with a GameDirector and a RoundDirector whose haulGoal is 3000, and adds kind-specific content: the door, the shop when kind is "shop", and the truck purchases when kind is "level". There is no branch for an arena, and "lobby" is stored verbatim. Bot code that looks at the level name for the lobby probably expects "lobbymenu", the game's own name for it. So asking for the lobby yields a world the bots do not recognise, and asking for the arena yields an empty level.

I handle the race as a flavour of the arena rather than as a separate kind. In GoTo I note whether kind is "arena race", then collapse it to "arena". levelCurrent therefore reads "arena" for both, which is probably what the game reports during a race too. The later kind checks for "shop" and "level" do not fire by accident. The lobby mapping is a single substitution at the point where levelCurrent is written. Every other comparison against kind keeps using the plain word.

One method builds both variants and takes the race flag. It places a host object with a PhotonView, so the minigame components can sync. For the arena it adds an Arena component. A Crown sits at the centre with its own PhotonView and a StaticGrabObject, and that grab object is wired in as crownGrab. Four baseball bats line up at z = -6. I build them with BuildGrabbable plus ItemMelee, each with a child HurtCollider dealing 25 player damage and a hit force of 5, so bots actually have something to pick up and hurt each other with. For the race, the host gets an ArenaRace component, and its cachedPieceEndPositions are filled with four points. These alternate between x = 8 and x = -8 and step forward 8 units in z from -6. That gives the bots a zig-zag course to drive without building real track pieces.

The race presumably spawns a vehicle per player through the network prefab table. So I register "Items/Item Vehicle Semiscooter Small" next to the avatar and voice prefabs. It is an inactive object with a PhotonView, a Rigidbody with gravity off, and an ItemVehicle, which is enough for ItemVehicle.GetVehicleForPlayer to resolve. The bot side, covering lobby leaving, arena arming and race driving, is separate work and still needs a look.

Tests should pin down several things. In the lobby, with the leave chance forced to 1, a bot says a farewell, leaves, and is replaced, keeping the count at two. In the arena with three bots, numberOfPlayers is 3, a bot grabs an ItemMelee, and the winner is the single bot still alive, logged as KING OF THE LOSERS. In the race, the state holds at WaitForPlayers while bots join one by one. It then reaches RaceActive with four vehicles, some bot reaches piece 2, and a bot wins.